The test suite builds a "won reward" in two places, and the two copies have drifted apart. The flow tests use 600 cash, five units of shroom and a silver watch. The job tests use 700 cash, six units of meth at quality 3, a gold watch and a message variant. A reader cannot tell whether the difference matters to either set of tests. Each new test file would also have to copy the fixture again. I want one shared definition of a winning reward that every test uses, so the flow tests run on the same reward as the job tests.

Today FlowTests has its own private static Win(string dealer). It returns a PendingReward with Success true, Cash 600, ProductId "shroom", ProductUnits 5, PackagingId "baggie" and ValuableId "silverwatch". It sets no quality and no message variant. JobTests has a second private Win with a default dealer of benji_coleman and a richer reward. Both files already pass their reward through Session.Pending, which wraps it in a SaveState with a fixed seed. So Session is already the shared place where test state gets built. The duplication exists only because each class wrote its own reward.

The shared helper belongs on Session as a static Win, next to Pending and Seed. I'll take the JobTests version as the canonical one. Its values are the fuller set, and the Job9 assertion on "Benji Coleman left a drop at Laundromat Back Door." already leans on its default dealer. I'll document it briefly as cash, six baggies of Premium meth and a gold watch. I could instead give Session a helper with parameters for every field. Neither caller varies anything except the dealer, so that would only add surface.

In FlowTests I delete the private helper. Every call becomes Session.Win with the explicit dealer it already passed: benji_coleman, wei_long, leo_rivers and brad_crosby. The save-state test assigns state.Pending directly and keeps doing so. Session.Win() with no argument gives benji_coleman, but I'll keep the dealer explicit there so the intent stays readable. JobTests loses its private copy and calls Session.Win().

The risk is that the flow tests now run on a different reward. I still need to check that nothing in them depends on the old amounts. The blocked-drop case asserts that Chapel Bins ends up with 3 items, and another case locks ItemSlots[4]. Both rewards have cash, product and valuable, so the count is probably unchanged. Still, 6 units instead of 5, the added quality and a gold watch instead of a silver one could affect stacking or slot use, so I'll look at those paths. The check is simple: all the existing flow and job tests should pass unchanged against the shared reward.